The MainViewModel partial class no longer agrees with the shared media model, so the project does not build. It still uses the old names for the "all media types" filter value, for the still-image kind, and for the routine that counts a device's media. Because of this, the date and media-type search state, device counting, and deleting a live photo's paired video are all out of step with the rest of the view model. The wanted result is a build that compiles and behaves the same as before.

This part of MainViewModel still uses names the rest of the class has moved away from. The "is a filter active" test compares MediaFilter with MediaTypeFilter.All. DeleteLocalFile checks for MediaKind.Photo. The counting entry point starts PublishMediaCountsAsync. The sibling partial still tests photo.Kind against PhotoKind.Image when it builds paired-video keys, records exclusions and drops paths. So the cause is probably an enum and method rename that only reached some of the files. I still need to confirm that MediaTypeFilter names its unfiltered value Both, and that the counting routine now lives as EnsureDeviceCountedAsync.

I am updating the references rather than adding aliases back to the enums. Aliases would leave two names for one meaning, and the filter check appears in three places: after a page loads, when cached state is restored, and after a refresh. All three must treat Both as "no media filter". Otherwise _searchingRange would come out true for an unfiltered, incomplete catalog and show a search the user never asked for. The counting gate keeps its current shape: it returns the running _countTask if that task is not finished, and it still returns early when no device is selected. Only the method it starts changes. The kind check in DeleteLocalFile matters for behaviour as well as the build. A still image should also recycle its same-folder companion, built from the folder and the file stem. Other kinds should recycle only the file itself.

The other partial also changes LoadLocalLibraryAsync calls to pass false and removes a using directive, so I need to look through the rest of the class for leftovers. Tests should check three things. _searchingRange is false when MediaFilter is Both and there is no date filter, and true when a media type is chosen while the catalog is incomplete. Deleting a local image recycles its paired video. Two quick calls to the count gate share one task.